In the Z39.50 configuration form, the "new server" menu should let an administrator create a server from one of the seeded server profiles, for example "yaz-ztest". Choosing a profile should open the server editor already filled in with that profile's host and port. Saving it should then store the new server in ZServerConfig, so nobody has to retype known connection details by hand.

I need the barSubNewServer submenu in FormZ3950 to list the seeded profiles by caption. Clicking an entry should load the profile into activeZServerControl so that SaveServerToDB persists it. The seeded data probably comes from another source than ZServerConfig itself. That is why the test deletes any existing 'yaz-ztest' row first. It proves the profile can still be offered after the configured server is gone, and that a fresh row gets inserted rather than an existing one being updated. The menu wiring and the loading of the profile need work in the form and the server control. I still need to check where the seed list lives.

The test should cover the full path through the real UI objects. It initialises the database, shows the form, and finds the single item link whose caption is exactly "yaz-ztest". It clicks that item and saves through the active control. Then it asserts that a ZServerConfig row for 'yaz-ztest' with Server '127.0.0.1' has Port 9999. Using Single also checks that the profile appears exactly once in the menu. It reuses the Db.Field reflection helper in the same way as the existing delete-server test, and it needs System.Linq for the Cast and Single calls.